The game has a few map and level bugs to fix together. The level grid loads its cube prefabs while the component is still being constructed, which Unity does not allow. Spawned and teleported cubes are also created with an all-zero rotation rather than a proper "no rotation". On the level select map, the story part 2 area appears under the wrong saved condition, and vertical drags scroll much faster than horizontal ones. Prefabs should load reliably, cubes should spawn upright, part 2 should appear once level 21 is unlocked, and drags should pan evenly.

Right now the `LevelGrid` constructor fills `Movements` and also calls `Resources.Load` for `CubeRed`, `CubeGreen`, `CubeBlue` and the rest into `GameObjects`. Unity does not allow `Resources.Load` in a MonoBehaviour constructor. I plan to leave the `Movements` entries in the constructor, because they are plain `MoveValue` data with no engine calls. The prefab loading goes into `Awake`, with a short comment saying why. `Awake` runs before `Start` and before any update, so the code that looks up `GameObjects[cube]` still finds the prefabs. I should still check that nothing reaches `GameObjects` from another object's `Awake`, where the order would not be guaranteed. A lazy-loading getter would also work, but it touches every call site for no benefit.

Both `Instantiate` calls, the teleport respawn and the thunder spawn from `spawnList`, pass `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a unit one, so the rotation it gives is not well defined. `Quaternion.identity` is clearly what was meant. The effect instances keep their `Quaternion.Euler(-90, 0, 0)`.

In `LevelSelector`, part 2 should key off `y == 1` on the "21" vector, meaning level 21 is unlocked, instead of `x`. Vertical drag should use the same `xSpeed * Time.deltaTime / 10` scaling as horizontal drag. The tests should check that `Part2` exists once "21" is saved with y of 1. They should also check that a diagonal touch drag moves the camera equally in x and z. For this file, a useful test is that a spawned cube has identity rotation.